Reading a scanner plugin version from XML loses data. Sibling elements written with no whitespace between them are skipped, and a models section with child model entries either fails or loses entries. Every field and every model should load, however the XML is formatted.

The loop calls xr.Read() at the top of every pass. When it lands on a non-empty element, it calls ReadElementString, which already moves the reader past the end tag onto the next node. The next Read then skips that node. With whitespace between elements, only a whitespace node is lost, but with compact XML the next sibling element is skipped. The models element is worse. ReadElementString expects text-only content, so on an element with model children it probably throws before the models case ever calls ReadSubtree. The inner subtree loop has the same read-after-consume bug, so adjacent model entries get skipped.

I'll advance the reader only when the current node is not consumed. Before the loop I call MoveToContent and one initial Read. Inside the loop, the else branch reads, and for models I skip ReadElementString and leave the element to the subtree. After the subtree is done, the outer reader should sit on the models end tag, which the else branch steps past. Empty elements and EOF also fall into the else branch, where Read steps past an empty element, and at EOF returns false and ends the loop. Tests should cover compact XML with adjacent fields and several adjacent model entries, and the indented form too.